The hacking minigames leak streamed assets. The instructional buttons and the laptop movie get requested again every frame, and the padlock drill minigame starts before its animation, particles and sounds have actually loaded. Each asset should load once, be fully ready before use, and be released when the hack ends.

Right now ShowInstructionalButtonsCFPH and ShowInstructionalButtonsVT build a new instructional_buttons Scaleform on every call, and they are called every frame. DrawFIBHack requests MORGUE_LAPTOP on every call too. The padlock wait loop joins its checks with && on the negated "loaded" results, so it exits as soon as any one asset is ready, such as the drill dictionary. It also never issues the anim dict or ptfx requests before polling. I will cache the scaleform in a shared InstructionalButtons field so both games reuse it. I will request the laptop movie only while ScratchInt8077 is 0, and the handle then needs resetting wherever it is freed, which I still have to check. I will request the drill dict and ptfx asset up front and switch the loop to ||. The audio bank request stays inside the condition because it reports whether the bank is loaded. Cleanup should also release the HACKING_PC_desktop textures and the hacking anim dicts that Loadehacker loaded.

The test should run the copy-print hack for several ticks and check that GameState.Movies holds instructional_buttons exactly once. It should then start the padlock hack and check that RunningPadLockMinigame is true and that the drill dict, the particle asset and the Fleeca soundset are all loaded.